The parser turns a type name into its TypeVarValue with the same index-plus-one expression in two places: the type-parsing routine and the declaration code. The mapping should live in one place so both use it and cannot drift apart.

Right now the type-parsing routine checks IsType, calls Get, and casts Array.IndexOf(Types, t.val) + 1. The declaration routine repeats that arithmetic on sType. The +1 offset is an implicit convention: a name missing from Types gives IndexOf's -1, so the result is 0. Two copies of that convention are one too many. I can't have the declaration code call the parsing routine, because it consumes a token and reports a syntax error, and the declaration already holds the name as a string. So I'll add a small private static helper that takes the type name and returns the cast value. The parsing routine will pass it t.val, and the declaration will pass it sType.

The arithmetic stays exactly the same, including the 0 result for an unknown name. ArrType and the Types table stay as they are. The helper probably also gives any later code that maps a name to a type a single entry point. Nothing about the language's behaviour should change. The existing tests that declare variables, functions and procedures of each type should keep passing, and that pins the mapping. I don't see a need for a dedicated new test for this refactor.